When Lan moves her hero in the two-player stage, Minh's screen does not show the movement, because her hero only moves locally. The other player should see a hero follow its owner's steps. Without this, the two screens disagree about where the heroes are.

In the HeroMulti prefab, the hero gets a PhotonView, but nothing is assigned for it to observe. So the owner's position is never sent, and on Minh's screen Lan's copy stays wherever it was spawned. I want the view to observe the hero's transform, so the owner sends it regularly, roughly ten times a second. I'm doing this at the prefab level rather than writing a separate position-sync message in PlayerControllerMulti, because the view already exists for exactly this kind of job. The prefab header comment needs to say what the view observes.

In the test, right after Lan's keydown RightArrow step, I'll wait on both screens until the rightmost hero on Minh's screen is at x ≥ 3.5 and Lan's own is within .4 of it. That tolerance allows for the gaps between updates. RightHeroX's comment also needs fixing, since it describes only Lan's screen, and Lan's hero will now be the rightmost on Minh's screen too.